The FingerprintPurpose enum offers an Enrollment value, and the receipt output channel list offers CustomerDisplay, but neither is meant to be a real option. Callers can pick them and get behaviour nobody supports. Drop these unsupported choices so only the working purposes and channels remain selectable.

Right now FingerprintPurpose lists SignIn, Manager, TimeClock and Enrollment. ReceiptOutputChannel ends with QueueLabel followed by CustomerDisplay. Enrollment and CustomerDisplay are the members we don't support, so I'm taking them out rather than keeping them around with guards or throwing at runtime. If they stay, a caller can still pick them, and any code that switches over these enums has to handle a case that means nothing. Both are the last members of their enums, so removing them leaves the ordinal values of the others as they are. Any integer already persisted for the removed members, though, will no longer map to a named value.

Before I delete them I still need to search the whole solution for every reference to FingerprintPurpose.Enrollment and ReceiptOutputChannel.CustomerDisplay. That covers switch arms, UI pickers, settings serialization and string parsing with Enum.Parse. A test should check that the enums expose exactly the remaining names. It should also check that stored settings carrying the old value are handled in a predictable way.